Across the repair order grids (misc parts, sublet, fluid, labor), column alignment is passed to `SetDGVColumn` as a bare integer (0, 1, 2). A reader cannot tell which number means left, center or right, and a wrong value slips by unnoticed. Each call should state its alignment by name, so the grids are easy to read and mistakes are easy to spot. The on-screen layout must not change.

At the moment every call to `pub.sdr_forms.SetDGVColumn` passes the column's alignment as a magic number right after the width setting. From the mapping used across these grids, 0 is left (Title, Supplier, ServWri, Tech, Status, CoName), 1 is center (Warranty, Complete, the fluid Qty), and 2 is right (Retail, Discount, TaxRate, money and hour values). In the misc-part grid that gives Title 0, Retail 2, Warranty 1, Discount 2 and TaxRate 2. I plan to replace those numbers with `EnumDGVColumnStyle.LEFT`, `CENTER` and `RIGHT`. Keeping the int parameter and adding named constants beside it would still let callers pass arbitrary numbers. A typed parameter makes the compiler refuse them.

The mapping has to be exact, or the grids will quietly shift alignment. Each 0 becomes LEFT, each 1 becomes CENTER and each 2 becomes RIGHT. The format strings ("f", "0.000", null) and the editability flags stay as they are, including `this.hx && this.llEditHx.Visible` on Warranty. Changing the parameter type in `SetDGVColumn` breaks every call that passes 1 or 2, though a literal 0 still converts implicitly to the enum. So the sublet, fluid and labor grids need the same conversion in this change, and the remaining forms probably do too. I'll search for every call site. Inside `SetDGVColumn` the enum has to give the same alignment as the old integers did. A check worth having is that each converted column ends up with the same alignment it had before.